After a few levels the map shows the balloon "Don’t forget to UPGRADE your powerups!". When the player then opens the shop and buys their first upgrade, the map hint does not go away. The hint should close as soon as that first upgrade is bought, and later purchases should not trigger it again, so the tutorial ends cleanly.

In ShopWindow, the first-upgrade tutorial step already reacts to the purchase. It moves TutorialHand to CloseButtonPointer, copying the pointer's position and rotation, and makes CloseButton interactable. That step is the one place that knows the first upgrade has just happened, but nothing outside the shop hears about it. So the map's tutorial popup keeps showing. I want a dedicated injected signal, PowerupUpgradedFirstTimeInShop, dispatched at that exact point. That is better than having the map watch currency or inventory changes, which would fire on any purchase, or having the shop reach into TutorialMapUI directly. The map side probably needs to listen for the signal, play its popup-out animation and drop its close button. That wiring and the signal binding still need a look.

The test should start from the state after four played levels, with 500 soft currency added. It checks the balloon text, buys the upgrade through ShopButton and UI_Item_Upgrade, and asserts one dispatch. It also checks that Invisibility_1 is owned, that TriggerTutorialMapPopupOut is set on TutorialMapAnimator, and that TutorialCloseButton is gone. It then closes the shop, buys again and checks that the count stays at one while Invisibility_2 is owned. Finally it checks that there are no engine errors.